When a navigation map resource cannot be found under "Map" plus the given name, NewNaviMapInstantiate still passes the missing asset on to Instantiate and fails there. It should return null instead, the same way the camera path treats a missing resource, so callers can handle it.

Today NewNaviMapInstantiate returns null only when mapName itself is null. Otherwise it loads Resources.Load("Map" + mapName), casts the result to GameObject and hands it straight to Instantiate. If no asset exists at that path, the load yields null and Instantiate is called with a null original, which probably throws rather than giving the caller anything useful. The doc comment even records this difference from the camera path, where a missing resource gives null.

I'll add a null check on the loaded object and return null before Instantiate, so the method matches the camera path. I'll also rewrite the comment. It should say that mapName already carries its leading slash (as in "/Stage03_01"), which is why none is added after "Map", and that a missing resource now gives null. The return type already allows null, though callers still need a look to confirm they check it. A test should pin down that an unknown map name yields null without an exception, and that a valid name still instantiates.